On this form the eight digital-output indicators never change colour, because ScanDO is empty. Each indicator should follow its coil, coils 11 through 18 in order, showing red only when the coil reads 1 and black otherwise, so the display matches the outputs.

ScanDO is an empty Sub, so nothing refreshes the output indicators when it is called, probably from the Timer1 tick. The need is to read coils 11 to 18 and paint the eight labels in order. On this form the eighth indicator is the control named DO0off, not DO7, where the other part has DO7. The name is unclear, but it is the label that sits in that slot, so I bind to it by reference. I walk a fixed array of the eight labels with a coil counter starting at 11, which keeps the order explicit. Eight copied If blocks would be easier to get wrong.

The colour rule is strict equality with 1: any other value, including 2, gives black. A test should set one coil at a time to 1 and the rest to 2, let Timer1 tick, and check that only the matching indicator, DO0off last, turns red.